The F9 server-address test doesn't prove the override works. It never attempts a login against the wrong default address before opening the F9 window. The test should first show a real connection timeout against the unreachable address, then show that registering through the F9-entered port succeeds.

Right now F9WindowOverridesServerAddress points LoginPanel at 127.0.0.1:1 via setServerGameUrl. It then immediately presses F9, types the harness server's port into InputPort, and registers "j8new". The only assertion is "创建账号成功!". That passes even if the bad address was never actually used, so the test says nothing about the override beating a live, failing address.

I want the failure to happen first. Before F9, I'll type the username "j8new" and password "123456" into InputUsername and InputPassword, click ButtonStartGame, and wait 620 frames so the client gives up on port 1. Then I'll assert AdUI_WarnInfo shows "连接超时". The long wait is probably needed because the client's timeout is lengthy; I should confirm 620 covers it. The existing F9 and register steps stay as they are, and the success assertion still checks that the overridden port is used afterwards.